While a download runs, the percentage in its status text stays frozen because nothing tells the UI that StatusText changed when bytes arrive. It should track progress live and reach 100% at completion, and a test should hold that.

On DownloadItem, TotalBytes and DownloadedBytes re-announce SizeText, Progress and EtaText (DownloadedBytes also DownloadedText) when Set reports a change. Neither raises StatusText. StatusText probably embeds a percentage while downloading, so bound views keep the old percentage until Status itself changes. Status also doesn't refresh Progress or DownloadedText. If Completed always reads 100, switching to Completed while byte counts sit where they were would leave those stale. I'll add StatusText (and DownloadedText on TotalBytes) to both byte setters. I'll add Progress and DownloadedText to Status, and update its doc comment. That keeps the existing explicit re-announce pattern instead of raising a blanket all-properties change.

In the big segmented-download test, I'll subscribe via DownloadStarted to each item's PropertyChanged and record every StatusText value reported for StatusText. Callbacks may come from segment threads, so the list is locked. The test should assert that "100%" appears among them, pinning that the percentage follows arriving bytes.